When pricing the ration table (定额计算表) throws, the error is only logged and the step still reports success. Calculate then carries on with a half-priced table. If any step does fail, project events stay switched off afterwards. A failed calculation should report failure and leave events on again.

Today the catch block around the ration-table computation writes the error to TracerLog and then falls through to the trailing "return true". Callers of that step cannot tell the run went wrong. The step's own comment already says Calculate continues with a partly priced ration table. Separately, Calculate turns events off with Project.SwitchEvents(false) and turns them back on only on the success path, just before the final return. Any early "return false" from a step skips that call, and events stay off. Returning false from the catch makes the second problem more likely, so both need fixing together.

I return false inside the catch. I wrap the body of Calculate in try/finally with SwitchEvents(true) in the finally. Adding SwitchEvents(true) before each early return would be easy to miss on future steps, and would not cover exceptions either. AcceptChanges is still skipped on failure, which is intended. Several other calculator classes in this namespace follow the same pattern, so they need the same two fixes. A test should force the ration computation to throw, then check that Calculate returns false and that events are enabled afterwards.